The duration constraint facade has fallen out of step with the model API it builds on. It still reports its UML type through the old "Uml"-prefixed enum member. Its FirstEvent and SecondEvent setters still hand a default value to the property update call. It also imports a query helper it no longer needs. The sibling facades for components, connectors, call events and behaviours are being moved to the same conventions. This class needs to follow so the facade layer builds and behaves consistently again.

Right now UmlType returns AllUmlTypes.UmlDurationConstraint. The FirstEvent and SecondEvent setters call AddOrUpdateProperty with the property name, UMP.Uml2.MetaValues.False and the value's invariant string, then assign the returned object back to IntermediateObject. The getters read each flag with GetPropertyValue, falling back to MetaValues.False when the flag is not stored.

The type members are probably being renamed without the "Uml" prefix, and the update call probably no longer takes a default, because the sibling facades move the same way. So I switch UmlType to AllUmlTypes.DurationConstraint and drop the default argument from both setters. I keep the assignment back to IntermediateObject, since the update returns the object to keep. Keeping the default through some other overload would just leave this class as the odd one out. The static import of GenericTypesQueries serves no purpose here, so it goes too.

The getters stay as they are, so reading an unset flag still gives false, and each flag is read independently of the other. One thing I still need to check is whether passing the default used to make the update skip storing, or remove, a value equal to the default. If so, setting false now probably stores "False" explicitly, which reads back the same. A test should cover four things: an unset flag reads false; setting true and then false on each flag reads back correctly; setting FirstEvent leaves SecondEvent unchanged; and UmlType reports DurationConstraint. The other facades using the old enum names or the old update signature need the same treatment.